When the potion is dropped to the bear's mouth, it moves to the wrong spot if the pouring place is offset from where it is expected to be. A horizontal offset pushes it vertically, and a vertical offset pushes it horizontally. The drop should follow the pouring place's real offset on both axes, so the potion lands where it is shown to pour.

In Medicine.TweenToCorrectPosition, the tween amount starts from a fixed base of 1.1 on x and 1.9 on y, and the passed-in offset tweenToDiff is added to it. The axes are crossed, though: tweenToDiff.x goes into the y amount and tweenToDiff.y goes into the x amount. Any offset that is not equal on both axes therefore sends the potion somewhere it should not be. The fix is to add each component of the offset to its own axis and keep the base values. I don't need to touch the iTween call or the callers, because the offset they pass already means "how far the pouring place is from the default".

To test it, I'll put the bear in the ward and play the Cure12 steps up to the potion (the thermometer and towel steps). Then I call DropMedicineToMouth with an offset of (1, 0, 0) and wait for the tween to finish. An x-only offset shows the swap clearly. The potion should end at from.x + 2.1 and from.y + 1.9. Under the current code it ends at +1.1 on x and +2.9 on y.